The living room's scene builder currently owns everything: the session objects, the hero, the cat, the garland, the HUD and menu, plus every toy helper and the laser pointer. We want to build more levels, and a second room would have to copy all of that. The shared scene-building parts need to be reusable across levels, with the living room keeping only what is specific to it. The laser pointer in particular should be placeable anywhere, and a level should be able to have the hero already holding it. The living room must build exactly as it does today.

Right now LivingRoom is one sealed partial class split over several files. The props part declares `partial void Props()` and carries its own toy helpers. `Toy(string, Vector3)` makes a node with a trigger "Reach" box and a status ring. `Toy(CatDistraction, ...)` wires session, label, action, ring and moving visual and records the distraction. `Ring`, `Visual` and `Source` are small builders. `Laser()` puts the pointer at the fixed spot (-1.1, 0, -1.05) near the spawn, with a pickup collider, a beam, a dot, an in-hand model on the camera, and then registers it with the director. None of this is about the living room in particular, except that one position.

The real need is a second level. The common skeleton is `Make`'s root creation, the session, player, cat, garland, HUD, menu and flow, along with the toy helpers. I'm lifting all of it into an abstract partial `Level` base that LivingRoom derives from. The fields it uses (world, view, input, player, cat, director, session, distractions) become protected members of the base. The alternative would be a static helper class taking a context object, but these helpers touch many shared fields. A base class keeps every call site unchanged, for example `Toy(...)`, `Visual(...)`, `Ring(...)`, and Props doesn't need rewriting.

In this file, the helper bodies go away because the base provides them with protected access. `Visual` and `Source` stay static, so static uses still resolve. `Props` stops being a partial method. The main LivingRoom file no longer declares the partial signature, so `void Props()` becomes an ordinary private method that `Make` calls directly. Props can't live in the base because its contents are specific to this level. The laser call becomes `Laser(new Vector3(-1.1f, 0, -1.05f), false)`. The position is passed in, and the new flag says whether the hero starts with the pointer equipped. It is wired through as "startEquipped" on LaserDistraction. The living room keeps false, so the pointer still lies on the floor waiting to be picked up. Its doc comment loses the "near the hero's spawn" wording, since that is no longer true in general.

Other pieces have to change with this. LivingRoom's main file switches to `Begin`, parameterised `Room`/`Player`/`Garland`/`Cat` calls, `Zone` and the base's end step. `CatParts` splits into `CatRig` and `BreakSequence`. LaserDistraction needs a serialized `startEquipped` field. Otherwise the reflective `Wire` call will probably fail or be silently ignored, depending on how `Wire` handles unknown names. I still need to check that. When that flag is true, the component presumably has to show the hand model and hide the world pointer and pickup from the start. Any remaining LivingRoom partial files that touch fields now in the base must compile against the protected members. Duplicate definitions such as `Source` must not remain anywhere in LivingRoom.

There are a few edge cases. `Toy(CatDistraction, ...)` looks up the child "Ring" by name, so `Laser` must still call `Ring` on its root before wiring, and it does. The hand model is parented to `view.transform`, so `Laser` must run after the camera exists. The living room's call order, Player before Props, keeps that true, and any new level must do the same. `Set(director, "laser", laser)` assumes a single laser per level, so a second call would overwrite it.

For testing, I'd rebuild the living room and compare the generated hierarchy with the previous build. That means the same "Laser pointer" at the same position, inactive hand and dot, a disabled beam, the five distractions registered in order, and startEquipped false. A second case should build a laser with startEquipped true and assert the hero holds it from the start.